Paging past the first page of the services-performed report (and of other paged lists) fails when no sort order is chosen. Only the first page loads; later pages throw a SQL error. Every page should load whether or not a sort column is set.

When criteria.RowStart is 1, the query is a plain SELECT TOP with no ranking, so an empty orderBy does no harm. On later pages the code wraps the view in ROW_NUMBER() OVER ({0}) and puts orderBy in that slot. If no sort is selected, orderBy is an empty string, the query ends up with OVER (), and SQL Server rejects it because ROW_NUMBER needs an ORDER BY.

My fix is to pass " ORDER BY (SELECT NULL)" whenever orderBy equals string.Empty. That keeps the query valid without picking some column to sort on, and the first-page branch stays as it is. Row order without a sort is still not guaranteed, but that was already the case. A null orderBy would not go to the fallback, so I should check that orderBy is never null. The same paged query appears in the CIPP, Equipamento, Eventos, MarcaModelo and other libraries, so each gets the same guard. A test should run page two with an empty sort and expect rows back with no error, and run it again with a sort to confirm that sort is still applied.